When a download finishes or is aborted, the dialog closes itself. If that close reports UserClosing, for example while a user close is already under way, the close handler treats it as a user cancel and cancels the downloader again. A programmatic close after the download ends should never cancel the downloader.

The finish handler sets the error message and then calls this.Close(). The comment there assumes a close from code has a reason other than UserClosing. The FormClosed handler relies on that and cancels the downloader, with an Info log, whenever e.CloseReason equals CloseReason.UserClosing. But CloseReason is decided by WinForms and not by whoever calls Close, so it can probably still read UserClosing in some orderings. An example is a user close that is pending while the finish callback runs. In that case the downloader is cancelled twice.

I don't want to depend on CloseReason alone. I'll add a private bool field, set it to true right before the finish handler calls Close, and have the FormClosed handler cancel only when the reason is UserClosing and the flag is unset. A real user close before the download finishes still cancels as before. The field starts false and is never reset, which is fine because the form closes only once. I'll rewrite the comment so it no longer claims the close reason differs. A test should check that a finish-driven close never cancels or logs, even when the reason is UserClosing, and that a normal user close still cancels.